On the expert calibration page, the factory OAT stepper does nothing when its arrow buttons are pressed under Mono on Linux or macOS. The device never gets a step, although the same control works under .NET. Factory staff need each arrow press to step the unit's OAT reference by one, up or down, on every runtime. A value that did not change should send no step. The stale comment naming an old debug flag should also be corrected.

Today the stepper's logic lives in OATUpDown_Click, which handles only OATUpDown.Click. Under .NET, pressing an arrow changes the value and then raises Click, so the handler runs. Mono's NumericUpDown arrows raise no Click, so the handler never runs and no OAT step reaches the EDM. I could re-wire the arrows by hand. It is simpler to have the same handler also handle ValueChanged.

That creates two double-fire cases. The page load and the OAT refresh set OATUpDown.Value = CurOAT programmatically. Under .NET, Click also follows a ValueChanged that has already acted. An early return when Value equals CurOAT covers both, provided the handler brings CurOAT up to date after each step. I need to check that it does. The non-950 path puts the value back to CurOAT, so its re-entry also returns early. The tests should use UpButton and DownButton, not Click. They should check that oatref goes to 60 and back to 59, that Cal.Changed is set, and that a non-950 unit snaps back to 59 and sends nothing. The comment should name FACTORY_CALIBRATION, not CtlACTT.